The file-writing extension methods in the BELROBEX.IWCF namespace declare local timestamp variables with an explicit DateTime type. The project's coding style prefers implicit typing where the type is obvious from the right-hand side, so these declarations should follow it. Behaviour must not change.

In WriteToFile and WriteSubScenariosToFile, the local dt is declared as DateTime and assigned from the TimeStamp property of a Scenario. In the first it comes through scenarioPair.Key; in the second it comes straight from theScenario. It is probably compared against the style conventions that the other files in this cleanup also move toward. Switching to var keeps the inferred type whatever TimeStamp returns. If TimeStamp is a DateTime, the compiled code is identical. I should confirm it is not a nullable or some other type, because then dt's later uses would behave differently. Nothing later in these methods needs to change.

I keep the other explicit declarations nearby, such as FileStream and the foreach over SubScenario, for now. The task is narrowly about the timestamp locals, and the rest can be swept separately. No new test is needed beyond the existing ones confirming that files are still written the same.